Permission operations in this class don't behave the same way depending on which path runs them. Directory resets, share-level removals and the copy-existing-permissions case for files each use their own step to restore inheritance or load the source permissions. Other parts of the class already handle these steps another way. All these operations should restore inheritance and load copied permissions the same way, so results stay predictable.

Right now the two directory routines call setDirectoryController and then ApplyPropertiesModification(path, trusted). The share-removal routine calls ApplyPropertiesModification(StrShareName, trusted) once after its loop, with trusted taken from the last checked entry. The copy branch for a plain file first calls LoadFilePermissionProperty and then ApplynewPermissiontoFile. Elsewhere in PermissionManager these steps are moving to shared routines. Inheritance goes through CheckandAllowInheritance, and the replace-with-copy path for files pairs LoadSharePermissionProperty with ApplynewPermissiontoFile. I want these three call sites and the file copy branch to use the same helpers. Otherwise each path keeps its own idea of how inheritance is restored.

I'm only swapping calls, not restructuring. The arguments and the Try/Catch error recording with IsErrorFreeStatus stay as they are. One thing needs a look. In the other file, CheckandAllowInheritance gets m_IsContainer as its Boolean, while here I pass trusted, which comes from the protection state. I need to confirm the parameter means the same thing for both callers. I should also check that LoadSharePermissionProperty fills CopyPermission the way ApplynewPermissiontoFile expects for a single file. Tests should cover three cases: directory and share removals leave inheritance in the expected state, the file copy result matches the replace-copy path, and a missing path still records its error once.